The new drawing helpers and the panel and button controls under DalnoNix.BS.CG.WindowUI need a rounded-rectangle shape they can build and outline. Today that shape sits in a separate RoundedShapes namespace under another name, so that code cannot reach it. It also takes only a per-corner radius. Callers need it in DalnoNix.BS.CG.WindowUI, named RoundRectangle, and able to take one radius for all four corners.

Today RoundedRectangleShape lives in the RoundedShapes namespace. It stores whatever bounds and CornerRadius it is given, with no validation, through SetBounds and SetCornerRadius, and it builds closed outlines from them. The new GDIHelper in DalnoNix.BS.CG.WindowUI already refers to RoundRectangle through CreateBezierCornerPath, GetBounds and GetCornerRadius. So I will move the class into that namespace and rename it, rather than give the helpers a RoundedShapes import and an alias. Other references to the old name still need a look and an update. I will also add the two native structures, NativeRegion and NativeColorData, in their own namespaces, as the other native layouts are.

Most callers use one radius for every corner. So I will add a constructor that takes bounds and an Integer and chains to the existing one with New CornerRadius(radius). All construction then still goes through the same setters, and there is no second code path. It keeps the existing no-validation behaviour. A test should check that the Integer overload stores the value on all four corners. Note that the fourth field is spelled BottomRigth. The test should also check that the path from a uniform radius matches the one from an equivalent CornerRadius.